The J31 test bypasses the way a player actually reaches the fight points' panel. It finds the only FightXPPointPanel among all loaded objects and calls Show and SetCharacter on it by hand. Because of that, the test never checks that selecting a trained monster brings up the monster panel, or that the panel's button opens the fight points' panel for that monster. The test should follow the player's route, so that a broken link anywhere along it makes the test fail.

Right now J31 trains a monster until it has XP_FIGHT_NB_POINT_UNLOCKED_PER_LEVEL points, freezes time, and then fetches the FightXPPointPanel with Resources.FindObjectsOfTypeAll. It shows the panel and gives it the character directly. The comment says this is done "as the monster panel's button does", but nothing in the test proves that claim. If the button came unwired, or the monster panel never appeared on selection, the test would still pass.

I want the test to select the monster through MapBuilderInteraction.m_sMapEditorInteraction.SelectGameObject and assert that MonsterPanel.m_sMonsterPanel is shown. It should then click that panel's AssignProgressionPoint through m_oChain.Click, like the other chain tests do. After that it takes the panel from MonsterPanel's m_oFightXPPointPanel field and asserts that the panel is shown. The part that checks the spending stays as it is: two points to strength, one to stamina, OK, strength up by 2 and stamina higher.

This depends on the scene builder, so more has to change. The creatures scene needs to build a monster panel, and the care scene has to set the monster panel's m_oFightXPPointPanel to the fight panel it creates. Without that, the field read would be null. I also need to check that selecting the monster while Time.timeScale is 0 still raises MonsterPanel. It probably does, since selection is input and not time-driven. I also need to check that AssignProgressionPoint passes the selected monster along, so that the strength display reflects oMonster and not a stale character. The test comment should describe this route instead.